Planet spin and galaxy-map placement, flares, the starfield and ring rotation should each advance exactly once per rendered frame. The camera's per-frame update seems to drive these visuals a second time on top of their regular update, making them run faster than intended.

Every frame, the camera's update sets `game.IsMenuShowing` from the title menu's state. It then walks `game.planets`, skipping the walk when the list is null, and calls `UpdateNonSim` on each planet. After that it calls `Flare.UpdateNonSim`, `Starfield.UpdateNonSim` and `Circle.UpdateCircleRotationNonSim`, and finally `game.UpdateDisplay(true)`. If the display update or another per-frame path already advances these same visuals, which is probably the case, they move twice per frame. I need to confirm that path covers all four before relying on it.

I would rather delete these calls from the camera than remove the other calls. That leaves one owner for non-sim motion, so anything else that triggers a display refresh stays consistent. I must check that the remaining caller also tolerates `game.planets` being null and still runs while the title menu is showing. A test should pin down that one frame advances a planet's rotation, the starfield, the flares and the ring rotation by exactly one step.